The FriendSkillList serializer is inconsistent about failure and about stream types. Its binary read methods return nothing, so a short or corrupt stream goes unnoticed. A separate set of overloads exists only for the string stream. Writing a null list throws instead of writing an empty one. Callers need one consistent contract: every read reports success or failure, the same read works with any input stream type, and a failed read never overwrites the caller's existing value. The same contract is being applied across the other generated serializers, and this one has to match them.

Today FriendSkillListSerializer has two parallel families of methods. The ViIStream ones are void. Read of a single value does nothing. Read of a list pulls a count through UInt32Serializer and loops, but it has no way to notice that the count or an item failed to read. The ViStringIStream overloads return bool and check the count, but they duplicate the list loop. On the write side, Append of a list dereferences list.Count directly, so a null list throws. FriendSkillList has no serialized fields, so Append of a single value writes nothing and Read only has to construct an instance. The same will hold after the change.

I want one real implementation per shape. The primary method is a bool Read(ViIStream, out ...) for the value and another for the list. On top of them sit thin generic Read<TStream>(TStream, ref ...) wrappers constrained to ViIStream. A wrapper reads into a local and assigns to the caller's ref only when the read succeeds, so a failed read leaves the caller's existing value alone. The alternative would be to keep the ViStringIStream-specific overloads next to fixed ViIStream ones, but that keeps two copies of the loop that can drift apart. The generic constraint probably covers the string stream as well. I still need to check that ViStringIStream derives from ViIStream and that existing string-stream call sites resolve to the new overloads.

For the list, I write the count with OS.Append((UInt32)count) and read it with IS.Read(out count). I drop the UInt32Serializer detour, and that needs using System for UInt32. A null list is treated as count zero when writing. When reading, the out list starts empty and the method returns false as soon as the count or any item fails. The out version may therefore hand back a partially filled list, but the ref wrapper discards it. The same shape is going into the other serializers, such as RewardItems, CreateRoleProperty and SwordTopRankMessage. Callers that relied on the old void signatures will need a look.

Tests should cover four cases. A round trip of an empty list and a non-empty list preserves the count. Appending a null list writes a zero count that reads back as an empty list. A truncated stream makes the list Read return false. The ref overload leaves the caller's prior list untouched when reading fails.